The console driver for the app host prints toasts, sent intents and notifications after each command, but it says nothing when the app shows a snackbar. A user also cannot tap a snackbar's action from the prompt. Snackbars should show up in the printed output with their text and action label. A `snackbar` command should tap the action of the most recent one, so flows that rely on snackbar actions (undo, retry and the like) can be driven and checked from the console.

Today the driver keeps running counters, `toastsShown` and `intentsShown`, and `Print()` writes only the entries of `Host.Toasts` and `Host.SentIntents` that come after those counts. Each counter is then moved to the list's current `Count`, so every item is reported exactly once. Nothing in that loop reads snackbars, and the command switch has no case that reaches a snackbar action. Any screen that offers an action through a snackbar is therefore invisible and unreachable from the console. The host probably needs to record the snackbars it shows and expose a tap on the latest action. I still need to confirm the exact shape of `Host.Snackbars` and whether its items carry `Text` and `ActionText`. That part lives outside this file.

In the driver I follow the pattern that already exists rather than adding a separate listing command. That means a `snackbarsShown` counter next to the others, and a loop in `Print()` that writes the text with the action label in brackets and then advances the counter. The new `snackbar` case passes `Host.TapSnackbarAction` straight to `Do`, like the other actions, so any state change it causes is handled and printed the same way. The help text gets a matching line. Edge cases: a snackbar with no action, which probably prints empty brackets, and tapping when no snackbar has appeared. How the host reacts to the second case needs a look. A test should check that each snackbar is printed once and that `snackbar` triggers the last one's action.